The music adapter's transfer-completion callback, TransFileCallback, names its status-code parameter with a single letter, e. That reads like an exception or event argument rather than a file-transfer result. The parameter should carry a descriptive name so the callback's intent is clear to readers, with no change in behaviour.

TransFileCallback receives the local and remote file names plus a FileTransferStatusCode called e. It stops the current transfer through mTransferManager when mCurrentId is positive and resets the id to -1. It then casts the status code to int into mErrcode and notifies through mUsiccallback with "music_play_song". The name e is misleading, because the value is a status code that the method stores as an error code, not an exception. The same cleanup of one-letter parameters is happening elsewhere: timeout in the ADB executor, value in WriteDouble, command in the address resolver. So I'm renaming it to errcode, which matches the mErrcode field it feeds.

Only the parameter and its single use in the cast change. The type, the order and the body logic stay the same, so callers that pass arguments by position are unaffected. I still need to check for any caller that passes the argument by name (e:), since that would break. No new test is needed beyond confirming that mErrcode still ends up equal to the status code passed in.